The game code talks to the game server through static calls (connect, close, add and remove event and command listeners, send with or without a protobuf body), but nothing provides them today, so that code cannot build or run. I want one game-server link behind those calls. Listeners registered before the first connect must stay across reconnects, so handlers don't need re-registering after a dropped link.

RobotSocket now holds one TCP link. Its Connect silently closes any open link before dialing, and its Close(dispatchEvent) dispatches Disconnect only if the link was open. Command listeners are keyed by the numeric id taken from the enum, and writes are skipped while the link is not open. TeamSocketManager already wraps one of these for usercmd.TeamCmd. Callers of SocketManager need the same thing for the game server, with commands named by proto.MsgType. I'll keep it as a static class holding a single RobotSocket, which fits the existing static call sites. Because the one instance outlives every Connect and Close, its listener table survives reconnects. That is why I am not building a fresh socket per Connect.

Each method just forwards: Connect, Close, AddEventListener, RemoveEventListener, Add and RemoveCmdListener and Send take proto.MsgType, plus a Send<T>(int, T) overload for raw ids. Unlike TeamSocketManager, it does not expose the instance. Callers still need a look in case any of them read IsConnected. A test should pin down that a listener added before the first Connect still fires after a reconnect. It should also show that sends before Connect do nothing, and that a command listener keyed by a proto.MsgType matches a frame with that numeric id.